After a zoom, pan, resize or other view rearrangement, this series can keep the last mapped sample time and pixel from the old view. The next frame then continues from that stale X instead of starting at the view's start. The line and its points should remap cleanly after every rearrangement.

Here m_iStartPointIndexNext already aliases the shared LLB, so the base ClearAllCacheOnViewArrange resets the start index. m_dTimeStampLastPointInViewMax and _prevSampleCoordX, however, are plain fields of this class. Nothing in the base reset touches them, so a new arrangement can leave a stale last X and pixel behind. The other line series patched the same gap with its own override that reset AF. I could copy that override here, but that keeps each series holding its own state and its own reset. I would rather turn both fields into properties over the shared GMB and HMB. The base reset can then clear LLB, OLB, GMB and KLB in one place for the line and for the points, and the other series can drop its override.

While KGC maps the points, these properties read the points' KLB and IMB. That swap needs checking so the line's values aren't overwritten. I also need to check what GMB starts at. The base reset uses double.MinValue, and these fields previously defaulted to zero. A test should zoom or pan, then confirm that the first frame maps the line and the points from the view's start. It should also confirm that scrolled hit shapes stay aligned with what is drawn.